On Mono, link labels with right-aligned text draw the text past the label's right edge, so it is clipped or invisible, and clicking where the text should be does nothing. Links made by the shared link helper need to show their text inside their bounds, following TextAlign, in the link colour (or disabled colour). A left click anywhere on the label should follow the link. This keeps the UI usable on Mono.

The shared Link helper builds a plain LinkLabel with a transparent background and the Muted link colour. On Mono, right-aligned link text is drawn beyond the label's right edge. Mono's hit areas for the link sit where it draws the text, so clicks on the visible label area miss. Reworking alignment at each call site would not help, because the fault is in Mono's painting. I'll subclass LinkLabel and override OnPaint. It clears the control to the parent's BackColor (BackColor itself is transparent), then draws the text with TextRenderer.DrawText into ClientRectangle as a single line with end ellipsis. It maps TextAlign by name: names ending in Right or Center give horizontal flags, and names starting with Middle give vertical centring. It honours RightToLeft and picks LinkColor or DisabledLinkColor from Enabled.

I'll also override OnMouseUp so that a left-button release inside ClientRectangle raises OnLinkClicked with the first link, or null if there are none. The only other change is for Link to construct the new class. Tests should check that right-aligned text paints inside the bounds and that a click at the label's left side still fires LinkClicked.